When a player wins a level, analytics currently records it as a level failure, which makes completion data unreliable. Completions should be logged as completions. Also, when the hose or vacuum tool is dropped, the progress slider still shown for those tasks should be hidden.

In the level-complete path, guarded by level_complete_or_fail_event, the code calls CustomAnalytics.logLevelFailed even though the message reads "User Completed LevelNo : ". That is a copy-paste mistake. Every win gets counted as a failure, and completion numbers come out skewed. The fix is to call the completion logger, logLevelCompleted, with the same arguments. I need to confirm that CustomAnalytics actually exposes that method with a matching signature, probably two strings. The unlock logic that follows stays as it is.

The two blocks that disable hoseInHand_Person and VaccumMan and then reload third-person controls currently hide fireSlider. The slider the tool tasks actually use is probably taskslider, so leaving it active would leave a stale bar on screen. I will switch both to hide taskslider. I still need to check that taskslider is declared and assigned, and whether fireSlider is still used anywhere else. A test should check that a win fires the completed event exactly once and that the task slider is inactive after dropping either tool.